The pie menu editor and its canvas are hard to read and easy to get wrong. The canvas has two overloads both called AddDropHandler, one for clicks on a slot and one for drops, so a call site only says which it means through the delegate's type. The glyph font helper is called GetFont even though it creates a new font each time. The canvas-setting check has a name that does not say which setting it reads. Button wiring is padded with explicit delegate wrappers. I want clear, honest names and plainer wiring, with behaviour left exactly as it is.

In the editor dialog, every button is built through CreateButton and handed a handler wrapped in an explicit new Action(...), for example new Action(this.AddPie). The canvas hookup is worse. Two calls to canvas.AddDropHandler go one after the other, and the only thing that tells them apart is the delegate type written out in front. One takes Action<PieDirection, PieButton, bool> and the other takes Action<PieSlot>. On the canvas, the first overload actually adds to _slotClicked and only the second adds to _slotDropped. So "drop handler" is simply wrong for the click case, and a reader has to open the canvas to find out which event each call feeds.

My plan is to give the two canvas pairs distinct names that match their backing events: AddSlotClickedHandler/RemoveSlotClickedHandler and AddSlotDroppedHandler/RemoveSlotDroppedHandler. I prefer this to keeping the overloads and leaving the explicit delegate types at call sites as a reminder, because the delegate types are the only thing making those calls unambiguous today. Once the names differ, the editor can pass this.OnSlotActivated and this.OnButtonDropped as plain method groups. The same goes for every CreateButton call: the parameter is an Action, so the method group converts implicitly and nothing changes at runtime.

IconLoader.GetFont returns a Font? that is newly constructed each call, or null when no symbol font family is found. The name hides both facts: the caller owns the font, and it is specifically the glyph font. The IconLoader constructor already tracks ownership through _ownsGlyphFont, which shows it is disposable. I'll rename it to CreateGlyphFont and update both callers, the loader's own constructor and the glyphLabel setup in the dialog. The fallback to Layout.BodyFont() when it returns null stays as it is.

ReadCanvasSetting reads Instances.Settings with the key from CanvasSettingKey and defaults to false on any exception. Its only use is the chord conflict warning for a bare X, meaning no Shift or Alt, which warns that the chord clashes with a canvas delete behaviour. I'll rename it to IsWireSafeDeleteOn so the condition reads as a question. The body and its try/catch stay the same.

The related files get the same treatment while I'm in there. PieSlot's owner/alternate become kind/target, with Kind() and TargetButton() as the accessors. Resource accessors with unclear short names on the canvas and loader get descriptive ones, such as AddGroupLabel, NoPieSelected, PreviewFailed and DirectionHintSample. Redundant measure.Invoke calls, lambdas that only forward, and the HasValue/GetValueOrDefault pattern collapse to their direct forms, and IsSingle becomes IsPlain. Every caller of the old names has to move too. That includes anything that unsubscribes through RemoveDropHandler, any reader of Owner()/AlternateButton(), and the resource class itself, which I still need to check across the project. The compiler will flag any I miss, since the old names disappear.

Nothing here should change behaviour, so tests should pin down wiring rather than logic. Raising a slot click on the canvas should reach OnSlotActivated, and a drop should reach OnButtonDropped, not the other way round. Each editor button should still invoke its own action. The X-chord warning should appear only when the setting is true and the chord has neither Shift nor Alt. The glyph label should fall back to the body font when no symbol font is installed.